In a normal game, the cheat keys of the simulation test component are live. W also pans the map, so pressing it to scroll fires a cheat that wins the game at once. Regular play must not react to cheat keys. Tests and the cheat box buttons should keep working.

BuildCheats adds the SimulationTest component and then turns UseTestInputKeys on, so every scene built this way listens for the cheat hotkeys. The comment I am about to add says the trouble directly: W is shared with map panning, and as a cheat it would win the game at once. A player moving the camera can end the game by accident. I could remap the win cheat to another key, but any key can clash with a future binding. Keeping the keys off by default is simpler. It probably still leaves the cheats reachable through the SimulationTestCheatBox buttons built right after, which I'd want to confirm.

The tests that depend on the keys now have to opt in. Popup_ClickCollectsItsReward presses B, so it must set UseTestInputKeys on the found SimulationTest first. Cheats_KeysAndBoxButtons should first press T with the flag off and assert that East is not in warfare. That pins down the new default. Then it turns the flag on and checks that T does start warfare for East and Russia.